The shade count of 24 is hard-coded in two places in the LinkIT driver: the per-shade name properties built during interface configuration, and the name list read back when linking to the bus. If the device's channel count changes, these fall out of step. Both should follow the single channel-count definition.

Right now the configuration step loops i from 1 through 24 and registers a name property for each shade via serialLogger.addString(indice(i), ...). busLink then builds its names list from Enumerable.Range(1, 24). It compares that list with sdNames to decide whether it can return early. Both places embed the literal 24 independently. If the supported channel count differs from 24, or changes later, the UI would offer the wrong number of shade names. The link step could also read indices that were never registered, or skip ones that were. I want both places tied to SOLNOTECFenverel.cChannels, which I expect is meant to hold the channel count.

I'm keeping the 1-based range and indice(i) unchanged. Only the upper bound moves, so the loop stays inclusive and Range(1, n) still yields n entries. That means the two sites stay in step with each other. I still need to confirm that cChannels is 24 today and is reachable from this class. Code elsewhere that sizes arrays from sdNames probably deserves a look too. A test should check that the registered property count and the names list length both equal cChannels.